Editing a patient who is already stored, for example renaming them in the person definition control and saving, should update the existing record. The other fields, such as birth date, should be kept, and the profession should not be inserted a second time. Today this edit path is not reliable and is not covered by tests.

When an existing patient is saved, the update code copies each field from the incoming patient onto the stored entity. That includes assigning `stored.Profession = patient.Profession` directly. In the edit flow, `PersonDefUserControl` loads the patient in one `EFcBioModel` context, and the save later happens in another. So the profession object the control hands back is probably detached from the saving context. Assigning it as-is would likely make EF treat it as a new entity and insert a duplicate profession row, or fail on a uniqueness rule for the name. I'll resolve it through `CheckProfession` instead, which presumably returns the stored profession with that name. A null profession must stay null rather than be passed to the lookup.

The test should cover the whole flow. It stores "Ada Byron" with a birth date and a "Nurse" profession. It then opens the control in a form, calls `EditPerson` inside a context that is then disposed, changes the last name to "Lovelace", and clicks save. Afterward the old name should not be found, and the new one should keep the original birth date.